WcfRequest is marked DataContract, but none of its properties opt in to serialization. A request sent over WCF therefore arrives empty: Data, TimeStamp and IsValid never cross the wire. These three need to be carried so the receiving side gets real request contents.

WcfRequest carries the DataContract attribute, but Data, TimeStamp and IsValid have no DataMember. DataContractSerializer only writes members that opt in explicitly. So the receiver builds an instance without running field initializers: _TimeStamp is DateTime.MinValue, _IsValid is false, and _Data is null. The class comment says exactly this. I'll mark the three public properties with DataMember and not the backing fields, so the wire names stay Data, TimeStamp and IsValid. I'll also update the summary to match. Dropping DataContract and relying on implicit serialization of public properties is the other route, but explicit opt-in is clearer and keeps the existing attribute meaningful.

Data is typed object, so the serializer has to know the runtime types placed in it. Unknown types will probably fail at serialization, and I need to check whether KnownType declarations or a resolver exist for the payloads in use. If the service or client shares this type, both sides need the same build. A test should round-trip a WcfRequest through DataContractSerializer with a non-default TimeStamp, IsValid set to false, and a simple Data value, then assert that all three survive.